ModelDefinition has no test coverage today. Its model naming, including the hook that lets callers rename models through the name-building event, is unchecked. So is the way it classifies properties into keys, parent references, child collections and plain values, and the way it finds a model's base type. A regression in any of these would go unnoticed. I want a test that locks this behavior down on the existing sample models.

The DCEngineTests class already tests things like PluralFormatter and SnakeCaseFormatter, but nothing exercises ModelDefinition.Create. I want one fact that checks the observable surface on the sample models Purchase, Customer and PremiumCustomer. First, naming. A handler attached to ModelDefinition.OnModelNameBuiding that sets e.EntityName should change ModelName, so Purchase becomes "T_Purchase". The handler must be removed in a Finally block. The event is shared state, and a leaked handler would break later assertions and other tests. After removal, Create on the same type should again give "Purchase". That also proves the definition is rebuilt or not cached with the custom name. If Create caches per type, that assertion would fail, so I need to check how caching works before relying on it.

Next, classification. Purchase should expose PurchaseID as its only key, Customer and Shop as upper (parent) properties, and Lines as its only lower (child) property. PremiumCustomer should report Customer as BaseModelType, and its literal properties should be CustomerID and Discount. That is worth pinning because the inherited key appears alongside the derived field. I compare names in order through the existing Names helper or a Select on Name, so the test also fixes property ordering. The event args type really is spelled EntityNameBuildingEventAtgs, and the event OnModelNameBuiding, so I use those names as they are.